The repr helpers for constructors and methods use a `shortenName` flag, which is inverted and awkward to read at call sites. The helpers should instead express whether the full representation is wanted. Execution frame names must still come out in their short form.

Today each `ExecFrameId` constructor that takes a `ConstructorInfo`, `MethodInfo` or `MethodBase` builds `Name` by calling `GetCtorRepr` or `GetMethodRepr` with `shortenName: true`. The repr extensions are being reworked so that their boolean parameter reads positively, as `full`, rather than asking the caller to opt in to shortening. Once that signature changes, these named arguments no longer compile, so every call site has to follow.

The mapping is a plain inversion: `shortenName: true` becomes `full: false`. Frame ids should keep the short names they have now. I keep the named-argument style so the intent stays readable. The early-return branches before each assignment stay as they are. Other callers of these helpers elsewhere in the project probably need the same inversion and still need checking. A test should pin down that a frame id built from a method or constructor still carries the same short name as before.